The story info class only carries the raw scenario id and the HP ticket count. Callers handling story maps, HP tickets and "next scenario" requests each slice the id and compare counts by hand. They need the season part and the season-route-stage part of the id, and whether HP is needed, from the story info itself.

Today StoryInfo holds _sceMasterId, a string shaped like "01_02_03_04_05", and NeedHPTicket as a plain int. The thief variant now keeps a list of seasons looked up by season id. The server also takes the "01_02_03" prefix to hand back a stage's next scenario. So two prefixes are wanted repeatedly: the first two characters, and the first eight. I add SeasonId and SeasonRouteStageNo as read-only properties. Both go through one private helper that takes a template string like "00" or "00_00_00", so the widths come from the template and are not written as magic numbers. I also add IsNeedHPTicket, which is true when NeedHPTicket is greater than 0.

For edge cases, a null id stays null. An id no longer than the template is returned whole; the check is a strict greater-than, so an id of exactly eight characters comes back unchanged. A test should cover a full id, a short id and null.